The view-model code, starting with FlyoutBaseViewModel, is very hard to read. Every property setter wraps its change notification in explicit generic arguments and expression-tree casts. Every published message is cast to object. The class lists both the generic and the plain IHandle interface. Neighbouring view models also pass an explicit empty nullable to TryClose and cast strings to object. None of this changes behaviour, but it buries the real logic, such as the mutual exclusion between the streaming and bypass-censorship settings. I want these files in ordinary idiomatic C#, with behaviour left exactly as it is.

FlyoutBaseViewModel is a ConnectionStatus subclass that handles OnSettingsUpdates. Its setters for Header, Position and Theme return early when the value is unchanged, then store it and raise a notification. The settings-backed properties write through to SettingsViewModel or CountriesConnectViewModel, raise a notification, update Common.UserSettings and save. Turning on IsBypassCensorship or IsStreamingServers clears the other first. Each notification call is spelled as NotifyOfPropertyChange<T> with a cast of the lambda to Expression<Func<T>>. The redirect methods publish OnLoginAttemptMessage through PublishOnUIThreadAsync, and the navigation method publishes NavigateToRequest through PublishOnUIThread, each with the message cast to object.

Nothing here is broken. The problem is noise. The compiler already infers T from the lambda body and turns a lambda passed to an Expression<Func<T>> parameter into an expression tree. The short form NotifyOfPropertyChange(() => this.Header) therefore binds to the same generic overload with the same T. It yields the same member expression, so the property name raised stays the same. The object casts on the publish calls only make the implicit reference conversion explicit. If object is the only parameter type on offer, the call resolves the same way. I still want to check that no typed overload of PublishOnUIThreadAsync or PublishOnUIThread exists in the event aggregator extensions that would now win overload resolution. Such an overload could change which handlers see the message.

The interface list is the one edit that is more than casts. The class names both IHandle<OnSettingsUpdates> and the bare IHandle. In the event aggregator this project uses, the generic interface probably already extends the non-generic marker, so naming it again adds nothing. I need to confirm that inheritance before dropping it. If the marker were not inherited, subscription could stop delivering OnSettingsUpdates, and the flyout would stop refreshing its four toggles after a settings change.

I considered the other route: keeping the explicit forms and adding string-based NotifyOfPropertyChange("Header") or nameof. That would also read better. But the lambda overload is what the rest of the code base calls, and it keeps rename safety, so the inferred-lambda form is the smaller and more consistent step. I keep every statement order as it is. That matters most in the IsBypassCensorship setter, which clears IsStreamingServers before storing its own value so the other setter does not prompt back. The same holds for the IksEnable path, which updates AtomModel.IsIksEnable after Common.UserSettings.

The same tidy-up applies to sibling view models. PasswordManagerAddOnViewModel, GetDedicatedAddOnViewModel and GetAddonViewModel call TryClose(new bool?()), and the parameterless TryClose passes a null dialog result. The comment on GetAddonViewModel's Cancel still holds after the change. The Mixpanel dictionary entries drop their object casts, and ReferAFriendViewModel indexes Application.Current.Resources with a plain string. It formats with a plain link string and subscribes the timer's Elapsed with a method group instead of new ElapsedEventHandler. Each of these compiles to the same calls. The add-on purchase methods keep their order: analytics event, close, then publish.

A test should check that setting each property raises PropertyChanged with its exact name. It should check that the early return on an equal value still raises nothing for Header, Position and Theme. It should also check that Handle(OnSettingsUpdates) raises IsIksEnable, IsAutoConnect, IsStreamingServers and IsBypassCensorship. An integration-level test should confirm that a subscribed FlyoutBaseViewModel still receives OnSettingsUpdates from the aggregator, and that the redirect methods publish OnLoginAttemptMessage with the correct flag set.